In the result preparation service's default constructor, the local holding the SpaceOrientationService is called spacePreparationService. That name suggests a different kind of service and misleads readers. It should be named for what it holds, matching the parameter preparation constructor, which is being fixed the same way.

The default constructor of MADResultPreparationService creates one SpaceOrientationService. It passes that single instance to RadiatorHeatingResultPreparationService and UnderfloorHeatingResultPreparationService. DefaultResultPreparationService is built without it. The local is named spacePreparationService, but the object is an orientation service, not a preparation service. In the parameter-side constructor the geometry object really is a GeometryPreparationService, so a name ending in "PreparationService" reads there as if it were a sibling of that one. I am renaming it to orientationService in both constructors so the two stay consistent.

This is only a rename of a local variable. The shared-instance wiring and the dictionary keys stay as they are, and so does the misspelled DomainSerivices property. Fixing that spelling would touch public surface and callers, so it belongs in a separate piece of work. Nothing outside the constructor can see the local, so no callers change. Existing tests should pass unchanged. If a test is wanted, it can check that both heating domains receive the same orientation instance.